When a user pastes a full license key into the activation window, the whole text lands in the first of the six key boxes, and they must split it across the boxes by hand. Pasting a copied key, with or without its hyphens or stray spaces, should fill all six boxes in order. Short pastes that fit in one box should keep working as before.

Today the six boxes, LicenseBoxOne to LicenseBoxSix, take whatever is pasted as plain text. The key is then rebuilt by joining the boxes with hyphens into LicenseKeyWithHyphen, followed by SetFormKeyValidationState. So a whole pasted key ends up in one box and the form stays invalid. I will handle the DataObject pasting event. It reads the Unicode text, treating non-text data as empty, and drops hyphens and whitespace. If what remains is six characters or fewer, it returns and lets the normal paste go through. Otherwise it writes six characters into each box in turn, clears any box the key doesn't reach, and cancels the default paste.

Setting Text probably fires the existing change handler, so the joined key and validation state should refresh without extra calls. I still need to check that. Characters beyond the sixth box are dropped. The handler has to be hooked up on the boxes in the window's markup. It also relies on LINQ's Where, so I need to confirm the System.Linq import. Separately, the SquirrelsWPFControls import goes from this file and several others, probably because nothing uses it any more. A test should cover pasting a hyphenated key, a key with spaces, a short fragment that pastes normally, an over-long key, and a partial key that leaves later boxes empty.